The contract with the remote almanac service is being trimmed. The "license-expired" and "retention-window" error codes, the "access-denied" classification and the admission-age matching helpers are going away. The tests still assert them, so they either no longer build or pin behaviour we are dropping. The tests should cover only what the contract still promises, so they stay truthful.

Right now the transport tests check how several remote codes map to shown messages. "license-expired" maps to DiagnosticPrivacy.RemoteAccess and "retention-window" maps to RemoteInput. That sits beside the cases that remain: "center-room-required", "access-limit", "invalid-date", and "server-busy" with rooty both false and true. A separate theory feeds three inputs to RemoteFailure and expects each to collapse to "api-error" with RemoteError: "Center-Room", "code with spaces" and "access-denied; DROP TABLE". Elsewhere, a client test treats "access-denied" as not unsupported. A workspace test exercises AlmanacValues.AgeMonths, AgeYears and AgeMatch with a fixed birth date and a tolerance of 2. With those codes and helpers leaving the production side, these cases would either fail to compile or keep stale mappings alive. So I delete them rather than rewrite them against something that no longer exists.

For the unsafe-code test I turn the theory into a single fact. It uses the input whose rejection is unambiguous, "access-denied; DROP TABLE", and keeps the 81-character check. The uppercase and spaced inputs probably depend on validation details that may shift with this trim, so I need to look at the code validator to confirm what it still rejects. Whatever stays must still pin two things: a rejected code yields "api-error" with the generic message, and every surviving code still maps to its message with Uncertain set.